The button that toggles between FrontBar and RearBar mode does not work when the program is run under Mono on Linux with "mono FourBar.exe". Clicking it fails to load the rearbar.bmp or frontbar.bmp diagram that sits next to the executable, so users never reach rear-bar mode. The click should switch the label, the button caption and the diagram both ways. A rear-bar calculation should then give correct results. Neither the mode switch nor the rear-bar branch of Calculate has a test today, so this should be covered.

Button1_Click in Bars flips frontorrear. It sets Label15 to "RearBar" or "FrontBar" and Button1's text to the opposite choice, and it loads the picture with Image.FromFile(path & "\rearbar.bmp") or the frontbar equivalent. The literal backslash is the trouble. On Linux it is not a separator, so the file name comes out wrong and the load fails. path probably already ends in a directory separator, because dropping the backslash and concatenating directly is all the fix needs. I should still check how path is built before relying on that. The change to Bars is just those two string literals.

The harder part is testing it. The comment I'm writing for the helper explains that Button1_Click looks for the diagrams beside the executable, taken from the command line. Under xunit the executable is the test host, not FourBar.exe, so the bitmaps would be looked for in the wrong place. I could copy the bitmaps beside the test host, or make the directory injectable into Bars. The first relies on the layout of the test runner, and the second changes production code only to suit a test. Instead I'll declare mono_runtime_set_main_args through DllImport("__Internal"). For the duration of one PerformClick I make Mono's first argument the FourBar.exe path under AppDomain.CurrentDomain.BaseDirectory. That mirrors exactly how a user launches it. I save Environment.GetCommandLineArgs() first and restore it in a Finally, so a failing click doesn't leak a fake argv into other tests. This ties the tests to the Mono runtime, which is where the bug lives anyway.

ModeButtonSwitchesModeAndDiagram clicks twice. After the first click it expects "RearBar", "Change to FrontBar" and an image of 16 by 32. After the second it expects "FrontBar", "Change to RearBar" and 32 by 16. Checking the image size proves the right bitmap was loaded, not merely some bitmap. Going both directions covers both fixed literals.

Once rear mode is reachable, Calculate's rear branch can run. CalculateInRearBarModeRunsTheRearBranch sets inHeightVar to ".5", "0" and "-.5", clicks through the message boxes, and runs the shared AssertResult. It then checks the first series of Chart1 against the expected pivots: {0, 0.5, 5, 0}, {0, 0, 5, 0} and {0, 0, 5, 0.5}. A positive Height raises H and a negative one raises G. Zero is the edge where neither moves. There is one typing snag. The all-integer array literal in the middle tuple would infer as Integer(), so it needs an explicit New Double() to keep the tuple element types consistent across the array.

AssertResult's description gains "in either mode", since it now serves both branches. I'll also verify that the bitmaps actually end up in the build output beside FourBar.exe. The tests depend on that, and it may need a project setting outside this file.